In the Introduction sample, the Supplier column shows each product's company name, but picking a different supplier from the cell's dropdown does not keep the right underlying value. After a choice, the cell should hold the chosen supplier's SupplierID and show that supplier's CompanyName. Otherwise edits silently corrupt the data behind the grid.

The existing test only checks display. For every row it looks up the cell's Value (a SupplierID) in a dictionary built from the NWIND Suppliers table and checks that the Text shows the matching CompanyName. Nothing covers what happens when the user edits the cell. The combo editor is probably filled with company names only, so committing a selection most likely writes the name string into Value, or leaves the value unchanged, instead of mapping it back to the ID. The fix belongs in the sample's column setup or the combo cell type, so that the editor keeps the ID and display text paired. This probably means using separate item data and display lists rather than a single list of names. The exact spot still needs a look.

The test has to go through the real edit path. It needs the FpSpread itself, not just the sheet, so it sets the active cell to row 0, column 2 and invokes the non-public BeginEdit. It then finds the single ComboBox the spread hosts, selects supplier "3"'s name and raises OnSelectionChangeCommitted. Afterward, Value must be "3" and Text must be that company's name. I'll rename the test to reflect both checks.